The operator account owner talks to the credential store using mutation kinds and dispositions that the store no longer defines. The store now uses one "replace" mutation for both first and later logins, explicit begin steps for organization switch and logout, and a distinct "rejected" outcome for a refused switch. Login, organization switch and sign-out also each run as their own public method. We want every account operation to go through one shared entry path while keeping today's behaviour: pending markers written before Cloud is contacted, definite refusals rolled back, and repeat sign-outs harmless.

Right now `SwitchOrganizationAsync`, `LoginAsync` and `SignOutAsync` are public. Each one reads the store snapshot, checks it, and commits its own `CredentialStoreMutation`. The organization switch first commits an `OrganizationSwitchPending` marker carrying the new organization id, and only then contacts Cloud. On a definite refusal it commits `CancelOrganizationSwitch` against the pending operation id. Login commits `SaveInitial` when nothing is stored and `ReplaceActive` with the old credential id otherwise. Sign-out returns early on `Empty` or `SignedOut` and otherwise commits `DisableCredential` with a `CredentialId`.

The store has moved to a different vocabulary, so I'm aligning the owner with it. Both login cases now use `Replace`. The two cases still differ in the same way as before: the first-login mutation carries no expected credential id, and the replacement one passes `stored.Credential.CredentialId`. The store probably uses that presence or absence to decide between first save and replacement. The pending switch becomes `BeginOrganizationSwitch`. The rollback after a definite refusal becomes `RejectOrganizationSwitch`, which names a Cloud refusal more honestly than a cancel would. Sign-out commits `BeginLogout` and passes the id as `ExpectedCredentialId`, making it a compare-against-current step. The empty disposition is now called `Absent`.

I'm also making the three bodies private core methods: `AuthorizeOrganizationCoreAsync`, `LoginCoreAsync` and `SignOutCoreAsync`. The public entry points will live in a shared wrapper, probably one that serializes account operations and owns cancellation. That would explain why `SignOutCoreAsync` drops its `CancellationToken` parameter. I prefer this to adding locking inside each method, because one gate around all the cores is easier to reason about than three separate ones. I still need to check that the wrapper exists, that it keeps the public names callers use, and that it handles the token sign-out used to take.

The ordering inside the switch must not change. The begin marker is committed before Cloud is contacted, so an interruption leaves a durable pending state. The reject is committed only once the refusal is definite. `auth_access_rejected` still returns a non-retryable failure without republishing the previous grant. The uncertain path still ends in `OrganizationSwitchUncertain` without touching the marker. A login commit failure still goes to `CompensateLoginSaveFailureAsync`. The binding check against `SameBinding` and the `Active` disposition is unchanged.

Other places have to follow. Any other code that builds the old mutation kinds or compares against `Empty` needs updating, and a search for the removed names should show where. Tests or host code that call the old public methods directly need to go through the new entry path instead.

Tests should pin down several things:
- A first login records `Replace` with no expected credential id, and a second login records `Replace` with the prior id.
- A switch records `BeginOrganizationSwitch` before any Cloud call.
- A definite refusal records `RejectOrganizationSwitch` that references the pending operation id.
- `auth_access_rejected` still ends the session.
- Sign-out on an absent or signed-out store publishes the signed-out state without committing anything.
- Sign-out of an active credential commits `BeginLogout` with the matching expected id.